On the character select screen, the sixth character's button always stays blacked out with its star requirement showing, even after that character is unlocked. Unlocked characters should display normally. Separately, switching to an already-unlocked Purps logs a content-view event described as "Unlocked Purps", which is misleading.

BlackItOut walks thisCharNumber through an if/else-if chain. Each unlocked character gets a white button color (255,255,255,255), and its star image and star text are hidden. The chain stops before thisCharNumber 5, so the sixth button never reads its unlock key and stays dark. I'll add one more branch in the same style that checks JCloudData.GetInt("hasUnlockedChar6") == 1. The key is one-based while thisCharNumber is zero-based, which matches the earlier branches. I'm keeping the copy-paste pattern instead of a table lookup so the change stays small and consistent with the code around it.

In the switch handler, the hasUnlockedChar4 branch runs only when Purps is already unlocked. Its fb_description should say "Changed to Purps", and the stale comment claiming "Unlocked Purps" goes. A test should set hasUnlockedChar6 to 1 on a button with thisCharNumber 5, call BlackItOut, then assert the color is white and the star image is inactive.